The options dialog no longer builds. It still expects a separate GolfEvents namespace for the help event and its argument type, but that code now lives under GolfStatPro. The dialog should build again and still request the "Preferences.htm" help page when it loads.

Right now the dialog imports a GolfEvents namespace and, in OptionsDlg_Load, calls GolfEvents.GolfEvents.OnDisplayHelpEvent, passing a DisplayHelpEventArgs whose helpFile is "Preferences.htm". The help event code now probably sits in a GolfEvents type inside GolfStatPro, with DisplayHelpEventArgs nested in it. If so, the namespace import fails, the doubled qualifier fails, and DisplayHelpEventArgs is not found by its bare name. I still need to confirm that layout.

I will replace the import with a static using of GolfStatPro.GolfEvents. That brings the nested DisplayHelpEventArgs into scope without writing the qualifier at each use. The call then becomes GolfEvents.OnDisplayHelpEvent. Since this class is inside GolfStatPro, the name GolfEvents resolves to the type. Qualifying every use of the args type would also work, but it adds noise. Other forms that raise help events probably need the same fix, so I should search for GolfEvents.GolfEvents. A check should confirm the dialog compiles and that loading it still raises the help event with "Preferences.htm".